The return-to-supplier detail data access code uses local variable names copied from other modules: returncreditmemodetail, returncreditdetail and issuancedetailCollection, even though every one of them holds a ReturnToSupplierDetail or a ReturnToSupplierDetailCollection. Anyone reading or debugging this file is led to think it deals with credit memos or issuances. Sibling data access classes have the same problem with leftover names like receiving, purchaseRequestCriteria and myAutoPlottable. The locals should be named for the entity they hold, and nothing the code does should change.

Today this class reads return-to-supplier details in several places. GetItem and GetItemBrowseNcm each set a local to null, fill it from the first row if dr.Read() succeeds, and return it. GetList and GetListBrowseNcm each build a collection, build a fresh empty one again when the reader has rows (the existing comment already says callers see the same result either way), add one FillDataRecord or FillDataRecordBrowseNcm result per row, and return the collection. The two fill methods create one ReturnToSupplierDetail and copy columns into its m-prefixed fields. FillDataRecord also builds mProductNameAndCode as "code - name".

The logic is correct. The problem is naming. The locals are called returncreditmemodetail, returncreditdetail and issuancedetailCollection, so the class was probably copied from the credit memo and issuance code and never cleaned up. The parameters already use returntosupplierdetailId and returntosupplierdetailCriteria, so the locals clash with the method signatures they sit in. The same leftover pattern shows up in the sales quotation, sales billing statement and delivery receipts classes.

I will rename the locals to returntosupplierdetail and returntosupplierdetailCollection, which matches the lowercase style the parameters use. I am leaving the parameters rtsdetailCriteria and rtsdetailId in the BrowseNcm methods alone. They are abbreviated, but they do name the right entity, and touching them is outside this cleanup. I also considered removing the redundant re-creation of the collection inside the HasRows branch. I am not doing that here, because this pass should change names only and its existing comment already explains it. Mixing a behavioural tweak into a rename would make the change harder to review. The stored procedure names, parameter names and column ordinals stay exactly as they are.

Since these are locals, nothing outside each method can depend on the names, so callers need no change. The compiler is my safety net. Any reference I miss will either fail to compile or, if it points at a name still in use somewhere, surface on review. In FillDataRecord the string.Format call reads mProductCode and mProductName off the same object, so both references need the new name together. Each method declares its own local, so reusing returntosupplierdetail across methods causes no conflict.

Other files get the same treatment. In the sales quotation class, GetTransactionCount's parameter becomes salesquotationCriteria and the local in FillDataRecordOfTransactionCount becomes mySalesQuotation. In the sales billing statement class, the parameter becomes salesbillingstatementCriteria and myAutoPlottable becomes myTransactionCount. In the delivery receipts class, the parameter and collection take DeliveryReceipts-based names. Renaming a parameter could in principle break a caller that uses named arguments. That is probably rare in this code, but it still needs a look across the project. It does not apply to the detail class, whose signatures are untouched.

No new test is really needed for a rename. What matters is that the project still builds and that the existing behaviour holds. For the detail class, GetItem should still return null when no row comes back. GetList should still return an empty, non-null collection when there are no rows. FillDataRecord should still give "A1 - Bolt" for code "A1" and name "Bolt". If the existing tests pin down these outcomes, they are enough to confirm the cleanup changed only names.